In the diagram manager, the two code paths that add a graphical element under a parent entity name the parent port pattern variable `portPrototype`. That generic name is easy to confuse with other port prototypes in the same methods, and it likely conflicts with another local of the same name in the surrounding scope. The result is either a build error or code that is hard to read. The name should clearly mark this port as the parent the new interface is created for, in both places. Creating interfaces from a port must behave exactly as it does now.

Both methods that add a graphical element inside a transaction check whether `parentEntity` is an `IPortPrototype` and bind it to a pattern variable called `portPrototype`. They then go through a long if/else-if chain keyed on `typeof(T)`: sender-receiver, client-server, mode-switch, trigger, parameter, NvData, service, persistency key-value and file storage, and synchronized time base provider and consumer. Each branch asks the matching `PortPrototypeExtension.CheckSetNew...` whether a new interface may be set. It then calls `SetNew...`, applies `name` to the interface's `ShortName` when `CheckSet` allows, and returns the interface in a `KeyValuePair` with a null value.

The issue is the variable name. In C#, a pattern variable declared in an `if` condition is scoped to the enclosing block, not just the `if` body. So `portPrototype` is visible after the `if`, where it can clash with any later declaration of the same name. These methods work with several port prototypes: the parent the user dropped onto, and probably the port being created or laid out elsewhere. A bare `portPrototype` does not say which one is meant. I expect there is, or soon will be, another `portPrototype` local nearby that collides with it. I still need to check the rest of each method to confirm where.

The fix is to rename the pattern variable so it names its role, the parent port, and update every use inside the chain. I prefer this to renaming the other variable. The other one is the more natural owner of the plain name, and `parentEntity` already sets the "parent" wording. I also considered moving the block into a helper to narrow the scope. That would be a larger structural change with the same effect, and the two methods would still need identical edits. A pure rename keeps the change mechanical and easy to review.

The chains are duplicated almost verbatim in the two methods, around the first and second transaction blocks. Both need exactly the same rename, or they drift apart and the clash survives in one of them. Every `CheckSetNew...` and `SetNew...` call in every branch has to move to the new name. Missing one either fails to compile or, worse, silently binds to a different variable with the old name if one is in scope. So I will make sure no reference to the old pattern variable remains in either chain.

Behaviour must not change. The order of the type checks stays the same, and so do the short-circuit on `CheckSetNew...`, the conditional `ShortName.Set(name)`, and the returned pair. If `T` matches no branch, or the check returns false, control falls through as it does today. Nothing here touches the transaction or undo handling. A related file also changes how a port prototype view model passes layout values to its base constructor. That is separate from this rename, but I should make sure the two still build together.

Tests should pin down that adding each supported interface type under a port parent still creates the interface. They should check that the name is applied when `CheckSet` allows it and that the interface is returned as the key. They should cover both entry methods, so the duplicated paths are proven to behave the same. A case where the check refuses, or where `T` is unsupported, should confirm the fall-through is unchanged. Beyond that, a clean compile is the main signal that the name clash is gone.